The WebSocket handshake code is harder to read than it should be. A private constant named `Guid` hides the framework's `System.Guid` type. The key the client sends is stored in a variable called `acceptKey`, which is the name of the value we compute and send back. The response is built with a `string.Format` call that has nothing to format. Several one-use temporaries add noise. Please clean this up so the names say what each value is, with no change to behaviour: the handshake reply and message sending must work exactly as they do now.

Today the handshake pulls the client's key out of the request and stores it in `acceptKey`. It passes that to `AcceptKey`, stores the result in `newKey`, and builds the HTTP 101 reply by concatenating headers inside a `string.Format` call that has no arguments. `AcceptKey` appends the RFC 6455 magic string, hashes it with `ComputeHash` and base64-encodes it. The naming is backwards: the client's value is called the accept key. The constant named `Guid` hides `System.Guid` anywhere in the class, which is a trap for the next person who needs a real GUID.

My plan is to rename the constant to `HandshakeGuid`, the client value to `clientKey` and the computed value to `acceptValue`. I'll drop `string.Format` and keep the plain concatenation. Removing `string.Format` is not quite a no-op in principle, because a brace in the format string would make it throw or misbehave. But the only variable part is base64 output, which never contains braces, so the reply text is the same. I'll also inline the single-use temporaries in `AcceptKey`, in the send path around `SocketConverter.Encode`, and in the return of the `OzDataString`. I considered a fuller rewrite of the fragile header parsing (the `"ey:"` replace trick), but that changes behaviour and is outside a naming cleanup. I'm leaving it as is.

The same kind of inlining and renaming is being applied in the sibling connection, serial and modem classes in this namespace, so this file matches them. A test should send a handshake with the RFC's sample nonce. It should then assert that the reply is exactly the status line, the Upgrade, Connection and Sec-WebSocket-Accept headers, and the closing blank line, with the accept value the RFC documents for that nonce.